Tidy up some noisy code in the heart-refill and load-game overwrite flow. An unused local holds the overwrite dialog's return value, and the use-item callbacks are wired with verbose explicit delegate constructors. The goal is to drop this clutter, silence the unused-variable warning, and keep behaviour exactly as it is now.

When a saved game exists and loadGame is set, the code assigns the result of OpenOverwriteDialog to a local UIDlgCommon named dialog. It never reads that local, because the loop that follows waits on NorneFen.Util.Generic.topDialog rather than on this dialog. The comment above the loop says it waits for every dialog to close, not only the one opened here. So I can call OpenOverwriteDialog as a statement and let the return value go. The waiting logic stays as it is. I am not switching the loop to wait on the returned dialog, because the comment says the broader wait is intended.

In the two heart-dialog handlers, onUseItem is set with new UIDlgUseItem.UseItemDelegate(this.OnUseItem). Method group conversion to OnUseItem produces the same delegate, so the assignment gets shorter and works the same. The onCancelItem.Add calls are left alone. Nothing here needs a new test. The existing flows should still open the dialogs and call OnUseItem as before, and that is worth a quick check.